Distinct filter values for a CSV cube fail when the chosen field's column header contains a space, such as "Nome Produto". Field names for non-database sources should be used as given, so that headers with spaces (and nested paths) work with the data filter still applied.

Today the distinct-filter-values service runs every requested value, label and group field through SanitizeFieldName, whatever the connection type. That guard makes sense for database sources, where the name ends up in SQL text. For a CSV profile, though, the field is matched against column headers in memory, and the sanitizer probably strips the space, so "Nome Produto" no longer matches its column. Nested paths such as "a>b" or "a.b" are probably damaged the same way. I'll choose the sanitizer by connection type: SanitizeFieldName only for ConnectionType.Database, and the identity function for everything else. That keeps the SQL path as it is and doesn't loosen the sanitizer for everyone.

In the test, I'll turn the CSV distinct-values case into a theory. It keeps the existing lowercase "produto" against the "Produto" header and adds "Nome Produto" as both header and field. Both cases still send the data filter on "valor". The assertions should hold for both, which pins down that the header with a space resolves and is filtered.